The clip type enumeration should use the same lowercase names as the timeline format it models. Color and adjustment should no longer exist as clip types. Every piece of code that branches on clip or track type has to keep compiling and keep skipping the same kinds of content.

Today the shot-cut detector only looks at tracks whose type is video and that are not hidden. Within those tracks it skips clips whose media type is Audio, Image, Text or Color. Those clips have no motion content, so they are not counted as offline. Once the enumeration moves to lowercase members and drops Color, this file no longer compiles. The fix is to use the lowercase names and remove the Color arm from the pattern. I am not remapping Color to some other member, because there is nothing it maps to cleanly. Anything that used to be a color clip probably needs a look in the model and in loading to see how it is represented now. If it now arrives as video with no media, the offline counting could change.

The same rename runs through the frame resolver, the audio level sampler, the nested silence scanner and the audio decoder. The resolver also loses its Adjustment check. Serialization mapping and tests probably still need updating too. A test should pin down several things. Hidden tracks and non-video tracks are ignored. Audio, image and text clips on a video track are skipped without being reported as offline. Clips are still analysed in start order within each track, so the tokens stay deterministic.